Editing a saved address on this page has three problems. The address type picker always shows "Home" and ignores the type already stored on the address. The area search can start when the city was only restored from the saved address, and no city was actually picked from the list. And the "use my location" path crashes when the device has no last known location. The form should keep the saved type, ask for a city before area search, and show an error instead of crashing.

In the constructor, the model's address type is set on the picker earlier. Then the ItemsSource is assigned and SelectedItem is forced to "Home", which throws the stored value away. The selection only counts once the items exist, so I'll keep the assignment in that spot but choose model.AddressType when it's non-empty and fall back to "Home" otherwise. For the area search tap, the current gate checks CityPicker.SelectedItem. When the city comes from the model, the picker shows a name but _SelectedCity is still null. The area search probably needs the City object behind _SelectedCity, not just a name, so the gate lets the user through into a state that fails. Checking _SelectedCity instead makes the user pick the city again, and they get the existing "please select city first" alert. Building a City from the stored name would be more work and would need a lookup I haven't checked, so I'll leave that out.

In the location handler, GetLastKnownLocationAsync can return null, and the code reads Latitude and Longitude straight off it. I'll check for null, show the existing Error and background-location resource strings with DisplayAlert, and return before touching _Model. Tests should check three things: a stored type like "Office" shows up on load, and an empty type gives "Home". Tapping area search with only a model-restored city shows the alert. A null last-known location shows the alert and leaves the coordinates unchanged.